The workflow signature controllers cast `RequestTypeInt` to `int` every time they pass it around: to header data, repository lookups, signature links, notification models and file-path formatting. The casts look redundant and clutter the code. They should go, with every call receiving the same request type value and building the same folder path as before.

Today this controller calls `HeaderData.CreateHeaderData((int)RequestTypeInt)` in its constructor. It also formats the workflow folder with `string.Format("{0}/{1:000}//", ..., (int)RequestTypeInt)` before combining it with the zero-padded request code. The other signature controllers use the same cast pattern for `GetById`, `GetSignatureLink`, the comment-mandatory checks and `FirebaseNotificationCommenModel.RequestType`. The name suggests `RequestTypeInt` is already an `int`, which would make each cast a no-op. I still need to confirm the member's declared type before dropping the casts. I'll do the cleanup in all the affected controllers together so the pattern stays consistent.

The format string is the one place where this is more than cosmetic. The `000` custom format pads an integer to three digits. If `RequestTypeInt` turned out to be an enum or some other type, formatting it without the cast could fail or produce a different folder name, and file lookups would break. Overload resolution on `CreateHeaderData`, `GetById` and `GetSignatureLink` is another thing to check. A test should confirm that the resolved server path still uses the padded three-digit request-type segment, and that the header data carries the same request type value as before.